The inventory method has a stuttering name, AgregarAlgoAlgoAlInventario, with "Algo" doubled. It is confusing to read and to call. The codebase is also being cleaned of unclear names in general. The level tests must keep compiling and keep adding items to the inventory under the corrected name.

The level test helper in NivelTests gets InventarioManager.instance. It adds one unit of each name in otros with id 1, then adds the sogas count of "Soga" with id 0 when sogas is above zero. Both calls go through AgregarAlgoAlgoAlInventario. The doubled "Algo" is probably a typo. I'm renaming the method in InventarioManager to AgregarAlgoAlInventario. Once I do, every caller has to follow, or the test assembly stops compiling. That covers this helper and ObjetoInteractivo's pickup. I should search the project for any other callers.

I'm not keeping an alias with the old name, because it would just keep the confusing name alive. The arguments and the order of the calls stay exactly as they are, so the test's behaviour is unchanged. No new test is needed. The existing level tests that add cuerda items must still compile and pass, which confirms the rename reached every caller.